The incident documentation window (FrmEDoku) looks complete but does almost nothing. Its load and closing logic never runs. Editing keyword, place, street, house number, info text or the start and end times and then leaving the field sends no update. The connection-check timer does no work. The add-report button does nothing, and Enter does not move on in the report combo boxes. The handler code already exists. Users need the window to react to these actions again so that edits reach the other stations and the connection is kept up. The incident form FrmTEL_Einsatz has the same problem.

FrmEDoku holds complete event handler bodies: FrmEDoku_Load, FrmEDoku_FormClosing, the Leave handlers for cmbStichwort, cmbOrt, cmbStrasse, txtHausnr, cmbInfo, txtZeitBeginn and txtZeitEnde, TimerCheckConnect_Tick, btnMeldungAdd_Click, cmbMeldungText_KeyDown and the shared cmbtxtEnterAsTab_KeyDown. None of them has a Handles clause, so they are ordinary private methods. Unless something wires them with AddHandler, no event ever reaches them. That explains every symptom: no update goes out on Leave, the form does no load work, nothing is sent on close, and the timer never reconnects.

The fix I want is to declare the wiring on each method with Handles. In VB that is the usual way, and the code points to it. In the related FrmTEL_Einsatz partial class the controls are declared Friend WithEvents, for example txtMeldenderName and txtMeldenderTelefon. I could add AddHandler calls in the constructor or in Load instead. But Load is itself one of the unwired handlers, so I would need a constructor hook first, and the wiring would end up far from the methods. Handles keeps each subscription next to its code. Handles requires each named control to be a WithEvents field. I still need to check that in the designer file for cmbMeldungTyp, cmbMeldungSender, cmbMeldungEmpf, cmbMeldungAbschnitt, cmbMeldungText, btnMeldungAdd, TimerCheckConnect and the data fields. Me.Load and Me.FormClosing need no such field.

The main risk is double wiring. If the designer or another partial file already has an AddHandler for any of these handlers, adding Handles makes it fire twice. For the Leave handlers that could append a code such as "#14#" to EDUpdatesZuSenden twice, or call SendeUpdate twice. I have to search the project for AddHandler on these method names before I change anything. The same applies to FrmTEL_Einsatz.

The shared KeyDown handler goes on exactly the four report combos: cmbMeldungTyp, cmbMeldungSender, cmbMeldungEmpf and cmbMeldungAbschnitt. cmbMeldungText keeps its own handler, because Enter there submits the report, where KeyValue 13 means Enter, instead of moving to the next control. Wiring it to both handlers would send it off and jump focus at once. Once wired, the timer tick disables itself and then, per its comment, re-enables with a 5000 ms interval even after an exception, so it cannot stack ticks. Closing now really runs: while an operation is active it sends type 90 with "-" and calls DoEvents before dropping the connections. That logic has been dormant until now and needs a careful look.

FrmTEL_Einsatz gets the same treatment for its Leave, drag-and-drop, selection, mouse and SizeChanged handlers. txtMeldenderName_Leave also handles txtMeldenderTelefon.Leave, because name and phone are sent together as one code-103 update. While in txtZeitEnde_Leave there, I also fix the end-time check. It compares EDL.ZeitEnde against EDAkt.ZeitBeginn, the active incident, and should compare against EDL.ZeitBeginn, the record being edited. The Load handler that fills that form also has to exist and be wired.

Tests should pin down the following. Leaving cmbStichwort with changed text calls SendeUpdate with code 15 exactly once. Leaving it with the stored "Text*ID" form sends nothing. A blank cmbOrt or cmbStrasse falls back to the stored value and sends nothing. An unparseable txtZeitBeginn is replaced by the stored time. Enter in the four combos moves focus, and Enter in cmbMeldungText adds a report. The connection-check timer fires and re-arms. Closing with an operation active sends the type-90 message.